The background thread that asks the master server to create a multiplayer server is cluttered. The socket variable lives outside the error handling that owns it, and the failure branch ends with an exit that does nothing. Tidy it without changing behaviour.

Inside the thread started for server creation, `TcpSocket s` is declared before the `try`. It is only assigned and used inside it: it is created from the resolved `ip` and `masterServerPort`, sends `CreateMultiplayerServerPacket` and reads the colon-separated reply. The `catch` never touches it, and nothing follows the `try`/`catch` before the lambda closes. The `return;` at the end of the `catch` is the last statement of the lambda, so it does nothing either.

I will declare the socket at the point where it is constructed, inside the `try`, and drop the trailing `return`. Keeping the outer declaration with a null check in the `catch` would only make sense if the socket needed closing there, and nothing does that now. The error path still queues `showErrorPanel` on the main thread. No test should see any difference. Failures, whether from resolution or from a reply without a colon, still show the error panel.